After the client list is reloaded, the client dropdown does not reselect the current client. Its entries read like "id - name", but only the bare id gets put back. The box therefore shows a stray id instead of the real entry for the client already in use. The matching list entry should be selected again.

When the endpoint type is client, this code clears cbClientId.Items. It then parses the XML and adds one entry per client node, formatted as "{id} - {name}". Afterwards it sets cbClientId.Text = client_id. That text is only the id, so it never equals any item. Depending on the combo style, it either leaves raw text in the box or selects nothing. SelectedIndex stays unset.

I'll copy client_id into a local before the list is rebuilt. Probably clearing or changing the items can fire handlers that overwrite client_id. Then I'll select the match with FindString(selClientId + " - "). FindString does a prefix match, and including " - " stops id "1" from matching "12 - ...". If nothing matches, FindString returns -1, and setting SelectedIndex to -1 just clears the selection. A test should load a list where one id is a prefix of another, and check that the exact entry gets selected.